On Mono, the help window misbehaves in two ways. Text typed in the editor loses its paragraph breaks when rendered, because lines end with LF alone. Help opened from inside a modal dialog stays disabled and cannot be used. Both should work as they do on Windows.

The help renderer splits RawText on vbCr into Worte. It relies on the LF of each CRLF staying at the start of the next piece, where it is handled as a character that adds the paragraph spacing. Mono's text box ends lines with a bare LF, so there is no CR to split on and the breaks vanish. I will normalize every line ending to CRLF first, by collapsing CRLF to LF and then expanding LF to CRLF. Doing it in that order keeps existing CRLFs from doubling. The rest of the loop can then stay as it is. A lone CR is left alone. A test should check that LF-only input, CRLF input and mixed input all render the same breaks.

Mono's ShowDialog disables every open form, including the hidden help form, until the dialog closes. So when help is opened from a dialog, I set .Enabled = True before BringToFront. Whether the help form stays enabled after the dialog closes still needs a check.